When the host registers no cache factory, a data source keeps its orders, trades and transactions in memory only. After the process restarts, the source comes back with no orders, no trades and no link from an order to the transaction that opened it. The source already has a cache folder, so without a host factory this history should be kept in that folder and read back on start. A restart should then show the same orders, with active orders past their day expired, the same trades, and transactions still findable by order id. A host's own factory must still take precedence.

Today the source builds its cache lazily. It asks `Locator.Current` for an `IDataSourceCacheFactory` and, if there is none, falls back to `new MemoryDataSourceCache()`. `CacheFolder` is passed to a host factory but is otherwise unused. The file header says the same: without a factory, in memory only. So a plain host loses everything on restart. The existing J44 test only covers the case where the test registers a factory that keeps one memory cache per path. It proves that `LoadCache` restores orders and trades from whatever cache it is given. It does not prove that anything survives a real restart.

The fix belongs in that fallback. Instead of a memory cache, the source should get a cache that lives in `CacheFolder`. The existing `CachedOrders`, `CachedTrades` and `CachedTransactions` (the last with `FileCacheDataProvider`) already know how to load from and save to a folder. I can wrap all three in one `IDataSourceCache` that loads in its constructor and writes back in `Save`. Orders and trades are keyed `DataCacheValues` containers, so they need a small adapter to look like `IFastDataStorageCallback`. `Remove` has to return the value it drops, so it finds the value before removing it. `CachedTransactions` can serve as `TransactionsCache` directly.

I could also make every host register a factory, but that pushes a routine need onto each host. The cache folder is already part of the source, so the default should use it. I also considered keeping the memory cache around as a second default. That leaves two code paths and tests that pass for the wrong reason. Two tests in another file construct `MemoryDataSourceCache` directly. They need a real substitute: an XML cache in a fresh temp folder for the storage test, and a bare `CachedTransactions` for `J36`. The header comment also needs to say that the fallback is now XML in `CacheFolder`.

Edge cases. The first source must actually write its data before the second one reads the folder. That is why the test waits for the trade to reach the subscribers and then calls `Disconnect`. I still need to check that disconnect, or some other path, really calls `Save`. Orders that were active on a past day have to come back as `Expired`. This is the same rule as before, but it now runs against data read from disk. The fields have to round-trip intact: the order price, the account id, the security resolved to the new source's own `SBER` instance, and the trade's order id and price.

J44 becomes a real restart with no factory registered. One source sends a transaction and sets its order id to 11. It adds an active order 11, a previous-day order 12 and trade 21, then disconnects. A new `Source` on the same `m_folder` must show order 11 active, order 12 expired, the same `SBER` object, price 250.0 and account A1. It must deliver exactly one trade, and `GetTransactionByOrder(11L)` must return the original transaction id.

The test should also pin down that a host factory wins. Its `Caches` factory can hand out an XML cache in a `host` subfolder of the given path. A source started under that factory, on the same folder, must then show no orders at all. That proves it did not fall back to the default folder.